Callers across the controllers `await` the results of the *Islemler helpers, such as the currency, register and bank-account lookups. Some of these return bool or string, and those awaits fail to compile. Awaiting those results should simply give the value, as it already does for other synchronous database and permission calls.

AwaitExtensions makes synchronous results awaitable. It wraps the value in Task.FromResult and returns that task's awaiter. Today it covers DataTable, int and YetkiModel, which handles MsSQLDatabase and Helper.KullaniciYetkiKontrol. The *Islemler helpers are synchronous too. KasaDovizTipi and BankaDovizTipi return int, so they already work. DovizSimgeGetir returns string, and some helpers probably return bool. An `await` on a bool or string has no GetAwaiter to bind to, so those call sites don't compile.

I'll add bool and string overloads in the same style and update the summary comment to include the *Islemler helpers. The other option is to make every helper async or to edit each caller, which touches many files for no real gain. One caution: a GetAwaiter extension on string makes every string awaitable across the project, so a stray await on a string will compile silently. A test should await a bool and a string from a helper and check that the value comes back unchanged, including an empty string.